Boss battles can't actually be started from the game flow yet. Starting one does not set up the player, the level or the boss the menu picked, and it does not load the battle. Picking a boss battle should put the player's current character against the chosen boss on a random level, using the boss settings' match rules. Until then, the boss feature shown in the menu is a dead end.

Today StartGame's switch handles the existing battle types, with Ducks as the last case, and has nothing for BossBattle. So a boss battle configures nothing and loads no scene. The current-match property always returns Config.BattleMatchesSettings.GetCurrentMatch(), so a boss fight would be played under ordinary match progression rules. The opponent has to be the boss the menu widget selected, which BossBattleStatisticsManager.CurrentBossCharacterID identifies. I look that up in Config.GameSettings.Characters. PlayerA is the player's current character, and the level is random.

For the match, I store Config.BossBattleSettings.GetMatchConfig() in _matchConfig when the game starts. The property returns that while the battle type is BossBattle, so the boss match stays fixed for the whole fight. I show PregamePopup before loading BattleScene. BattleManager handles the rest: it applies the tier's health and size, and it calls PreGame itself only when no popup exists. EndGameScreen needs to count boss results and reset the progress toward the next boss. A test should check that a boss start puts the chosen boss in PlayerB and that the current match comes from the boss settings rather than the regular matches.